Several test classes each wipe dbClientConfiguration and insert their own SMTP row, with different client names. When the test runs overlap, including the VB tests that may set the same table at the same time, they clobber each other's mail setup. The welcome-mail test also hard-codes one client name in its subject check. Tests sharing the local SMTP sink should coexist reliably.

Right now WelcomeMailReachesTheNewUser deletes every row of dbClientConfiguration and inserts a "Kiosko Pruebas" row pointing at 127.0.0.1 and SMTP_PORT. The AuditaNET tests do the same through a private Smtp() helper with a "Paper" row, and the VB tests may set it too. Whichever runs last wins, and a DELETE in the middle of another test's mail send can leave it with no server. I'll put one shared Settings.MailServer() next to Settings.Mails(). It inserts a row only when no 127.0.0.1 row exists and never deletes, so concurrent callers all end up pointing at the same sink. All three call sites switch to it, and the private Smtp() helper goes away.

Because the existing row may carry any ClientName, the subject assertion can no longer expect "Kiosko Pruebas". I'll loosen it to "- Bienvenido al sistema". To keep the test meaningful I'll also assert that the mail contains no leftover "{@" placeholder. The recipient, the name-encoding and the null-argument exception checks stay as they are.